The seasons (Campañas) model reports save, delete and validation messages through a bare `LiteralList` reference rather than the shared `LiteralManager.LiteralList` that the rest of the models are moving to. As a result, its messages may not reach the user's message list consistently. Validation may also mis-report: `validateEntitat` decides pass or fail from `LiteralManager.HasErrors()`, which may not see errors recorded elsewhere. Every informational and error message from saving, deleting and validating a season should land in the shared message list, so users see the outcome and an invalid season is actually blocked.

In this model, the save path calls `fhw.ProxiUpdateObjetoGlobal`. On success it adds the service's `Mensaje` as Information, keeps `_colDatos` in step and reloads the Campañas collection. On failure it adds the message as Error, and it closes `fhw` in both cases. The delete path does the same kind of reporting and adds a fixed error when the season is still referenced. Its catch adds `ex.Message` and aborts `OAS.Servicio.Proxi`. `validateEntitat` adds errors for an empty description or a duplicate code, then returns `!LiteralManager.HasErrors()`. All of these writes go through an unqualified `LiteralList`, while the check reads from `LiteralManager`.

That mismatch is the problem. The read side already goes through `LiteralManager`, and the sibling models (conceptos, the DO and centre models, article types, discounts) write through `LiteralManager.LiteralList`. So the unqualified name here is probably either unresolved now or a different collection from the one `HasErrors()` inspects. If it is a different collection, a season with no description would pass validation and be sent to the service. I won't rely on whatever `LiteralList` currently binds to. I'll qualify every write in this file as `LiteralManager.LiteralList`, so writes and the check share one source. I'd rather not add a local alias or a `using static`. Explicit qualification matches the neighbouring models and makes the target obvious at each call site.

Only the target of each call changes. The `TypeLiteralEnum.Information` and `TypeLiteralEnum.Error` arguments stay as they are. Those are the names the other models are being normalised to, in place of `SUCCESS`, `ERROR`, `info`, `error` and `NORMAL`, so this file needs no enum edits. The control flow also stays as it is. In delete, `First()` can still throw when the season is missing from `_colDatos`, and the catch still reports through the shared list before aborting the proxy. `AddError` and the two-argument `Add` keep their current signatures. Other models that still use a bare `LiteralList` need the same treatment, and I should grep for the remaining ones.

A test should call `validateEntitat` with an empty `Descripcion` and assert that it returns false and that `LiteralManager.LiteralList` holds the "Indique la descripción" error. A second case should mark a new entity as `Added` while the service reports the code exists, and expect the duplicate-code error. For save, a stubbed successful result should leave one Information entry carrying the service message, and a failed result should leave one Error entry. A delete of a referenced season should leave the "no puede ser eliminada" error in the shared list.